Screens opened inside a group screen or a tab page never get their OnWhile timer set up, so their periodic logic does not run even though OnOpen does. Every way a screen gets opened should make that timer before OnOpen runs.

Today InitializeRuntimeInitFunc opens a group-screen document once: it records it in initializedDocuments, then calls OnOpen on the window when that is an IRuntimeView. Nothing in that path makes the OnWhile timer. OnOpen probably only starts a timer that already exists, so embedded screens never tick. The tab path in InitTabItem and the main screen-open path queue their open action the same way, and they lack the timer step too.

The fix is to find the document's first GViewElement and call InitOnWhile on it right before OnOpen. I do this at each open site rather than inside OnOpen, because the timer should be made only when a screen is actually opened. Preselected, non-caching tabs are opened; cached pages are not. The initializedDocuments guard keeps InitOnWhile to one call per group document. I use null-conditional access so that documents without a GViewElement are skipped. A test should open a screen in a group and in a tab and check that its OnWhile timer exists and fires, once only.